In IncubatorController, the private helper that picks a random sticker for a given rarity is named GetRandomStick. The name is truncated and reads as if it returns a stick, not a Sticker. It should have a clear, accurate name so the code is easier to read and search.

The helper takes an int rarity and returns a Sticker. Its summary says the first call after the tutorial gives the rarity 4 tutorial sticker once, recorded by RarityEgg. AddEggToIncubator calls it with the egg type cast to int. The name GetRandomStick doesn't match the return type or the other sticker terms used around it. It is private, so the only callers are inside this class, and the one call site in AddEggToIncubator is the only reference I need to update. That makes a plain rename low-risk and better than adding a wrapper or alias. I'll still search the class for any other uses before renaming.

The rename changes nothing at runtime. The log message inside the method still starts with "GetRandomStick Rarity = ". I'm leaving that string as is so the log text stays unchanged, though it could be updated later for consistency. No new test is needed.